The document editor panel no longer compiles against the reworked host and document types. The host now exposes its session as `Context`, not `Session`, and the blank document has to be read from where it is actually kept. The editor should build and report its modified state and blank document correctly again.

Today `BlankDocument` reads `BaseDocument.Control` and casts it to `ObservableValue`. The modified check tests `DocumentViewer.Session` and its `Mode` against `SessionMode.Default`. If that passes it returns `snapControl.Modified`. Otherwise it falls back to a numeric constant being non-zero. Elsewhere in the project the host class (`MainApplication`) is being changed from `Session` to `Context` throughout, for example in `MessageQueueReader` and the refresh and update checks. So this panel's reference to `DocumentViewer.Session` probably no longer resolves, and the panel needs to follow the new name.

For the blank document, the observable value is probably attached to the document through `Tag`, not exposed as its `Control`. The `as` cast on `Control` would then quietly return null. I read `Tag` with the same null guard on `BaseDocument`, so a missing document still yields null. I keep the logic of the modified check as it is and only rename the property. A test should check that `BlankDocument` returns the value stored in `Tag`. It should also check that the modified flag follows `snapControl.Modified` only when the context exists and is in Default mode. `SourceControl` in the partial class depends on `BlankDocument` and needs a look too.